A world can contain a live floor: a streaming monitor with preset URLs and camera sets, plus an operator window that opens for it when the world loads. Nothing checks this end to end today. A regression in how the window is filled, how a typed URL travels through the world server, or how the monitor and other players react would go unnoticed. I want a test confirming three things. The operator window shows the preset URL and camera set. A URL sent from it comes back and plays on the monitor. Another connected player receives the same URL update.

The test class already has the pieces this needs. `EnterOwnRoom` loads a world from a JSON description, and `Board` is a ready-made world string. `NetTests.Peer` connects a second player to `WorldServer.Port`. `EngineLoop.RunUntil` waits on a condition with `Diag()` for failure output, and `UiaTests.Click` presses UI elements. Neighbouring tests such as the one about another player shown as a marker build on these helpers. The live floor path has no coverage: operator window, URL action and gimmick synchronisation together. I want one scenario that runs through all of it the way a real operator would.

For the world, I'll splice a new `LiveFloor` object into `Board` in place of its `{"name": "Board"` entry and everything after it, so only the board setup before that entry stays the same. The floor sits 5 m ahead so its monitor is probably within reach. It carries `IW_LiveFloor` and `IW_LiveFloorUI`, both pointing at a `Monitor` child. The monitor has the following:
- `IW_StreamingOBS` with one default URL and one camera-active entry.
- A `IW_GimmickSynchronize` with a uuid and the action and byte tables its build would give it.
- A `Trigger` child whose `Action` is an `IW_GimmickAction_SetURL`.
- `Screen` (starting inactive), `Frame` and `CameraScreen` renderers.

This mirrors what a creator's world would contain, rather than wiring components by hand in code.

I'll drive the UI itself rather than invoking the SetURL action or the server directly. That way the test also covers the window the world load creates: it must be an `IW_BridgeGimmickLiveFloorUI` parented under `LiveFloor`. Its `Url/Content` list should show the preset URL as a button label, and `Camera/Content` should show "Active Camera Data _0". After that, I set `Url/Input` and click `Url/Send`. That exercises the real send path.

Timing matters. The monitor's `EntityID` is assigned only after the server answers, so I must wait for `sync.EntityID > 0` before sending. Otherwise the URL could be dropped or tagged with id 0. The monitor should change only when the update returns through the server, not locally. So I wait until `monitor.obsSyncURL_` equals the new URL. Then I check that `objViewMesh_` is active and `objViewCamera_` is not, since the screen started hidden and a URL stream should replace the camera view.

For the other player, the peer sees many messages. I'll read message type 3 repeatedly and skip any whose entity id or offset don't match the monitor's `EntityID` and `GetOffset(IW_GimmickActionType.SetURL)`. The payload is a length-prefixed string, which I decode with `MrsGen.get_str` up to 256 bytes. The loop is capped at 300 reads and stops as soon as a URL arrives, so a missing update fails the assertion instead of hanging. I still need to check how `peer.Next` behaves when no message comes within its timeout.

No production code changes for this. The test should pin down four things:
- The window's placement and its initial URL and camera labels.
- The round trip that sets `obsSyncURL_`.
- The mesh and camera visibility afterward.
- The byte-level update another player receives, with entity id, SetURL offset and the exact URL string.